The new-map hint panel still refers to the old panel identifiers and enums, `UIWindowType.NEW_MAP_HINT` and `MapType.NORMAL`, and it still pulls in namespaces it no longer uses. The rest of the UI logic is moving to one shared set of panel and map-type identifiers. This panel should do the same, so it keeps building and closes the right panel. The rating-prompt behaviour must not change.

The panel does two things. It arms the rating prompt only when `LastOpenMap` differs from `NewOpenMapId` and the tab's map type is the normal one. In that case it stores the new map id and sets `ShowEvaluatePanel` to true; any other case clears the flag. When the tween finishes, it hides itself through `LJUIUtils.Instance.HidePanel`. Both steps name identifiers from the old scheme, `MapType.NORMAL` and `UIWindowType.NEW_MAP_HINT`. Other logic classes are moving their panel ids to `LJUIGlobal` constants, so this file should follow.

I'll swap the hide call to `LJUIGlobal.IdUINewMapHint`. I'll compare the map type against `(Byte)LJMapTypeEnum.Common`, which I take to be the normal-map equivalent. I should still confirm its byte value matches what `tab.MapType` holds for normal maps. If it doesn't, the prompt silently never fires, or fires on the wrong maps. Keeping the `(Byte)` cast keeps the comparison between bytes. I'll also drop the now-unused `UI.Event`, `Protocols.Codec` and `Protocols.Result` usings. `Protocols` itself stays, since something there is probably still referenced. A test should check that a first announcement of a normal map arms the prompt and records the id, that a repeat announcement or a non-normal map leaves the flag cleared, and that the tween end hides the new-map hint panel.